The checksum loops that build the outgoing settings packets use a loop counter called `jjj`. The name says nothing and makes the loops harder to read next to the comments that explain which bytes the checksum covers. Use a plain index name instead, with no change to which bytes are summed or what is sent.

There are two places that fill `tx_bytes` and then sum part of the buffer into `checksum`. The first sums indexes 1 through 61 (the condition is `jjj < 62`). The second sums 1 through 48 (`jjj < 49`) and stores `checksum % 256` in `tx_bytes[49]`. Both loops work. The only problem is the counter name `jjj`, which is unclear and adds nothing to the comments that already say the leading 'R' and the checksum slot are left out. Similar clean-ups are going into the project's other files: `hiddenCR` becomes `w_pos`, `rpm_val` becomes `tps_val`, and `hjj` becomes `blockCOUNT`. This change belongs with those.

I am renaming it to `i` rather than something longer like `byteIndex`. That is enough for a short indexing loop whose scope is only the loop body. The bounds `< 62` and `< 49` must stay exactly as they are. I am also not touching `checksum`, the modulo or the byte assignments. A test should confirm that for fixed field values both packets come out byte-for-byte the same as before, including the checksum byte.